This file no longer compiles against the reorganised project. `RunContext` is now reached as a static member of the `Context` class in the `PRILARIX.WelvaVik` namespace, and the `UPM.Util` import is gone. Sending time-limited files to recipients must build and work as before.

Right now the file imports `UPM.Util` and a namespace called `Context`, and reaches `RunContext` through them. The new forms in the project instead use `using static PRILARIX.WelvaVik.Context;` and call `RunContext.…` directly. I'll switch this file to the same static import and drop the `UPM.Util` import. This file probably uses nothing else from that namespace, but I need to confirm the build is clean afterwards.

In `SendTLW2Recipient`, `RunContext.GetHashCode32` no longer yields a `uint` that can be assigned straight to `tfiCode`. It probably returns a signed 32-bit value now. I'll add an explicit `(uint)` cast at the call site rather than change the helper's signature, because other callers may rely on the new type. If the return type is indeed a signed 32-bit integer, the cast in an unchecked context keeps the bit pattern. The hex `fileCode`, and the `fileCode + ".dat"` name passed to `StoreFile`, would then keep their form. If it returns a wider type, the cast drops the upper bits, so I should check which type it actually is. A test should confirm that `fileCode` is still an unsigned hex string, including when the hash is negative.